IsItemInAliasParametertList takes a function-name argument that it no longer uses, since it now searches the aliases of every function. Callers still have to pass one, which suggests the lookup is limited to that function. Drop the misleading parameter so the signature matches the behaviour.

IsItemInAliasParametertList walks the whole aliasParameterList Hashtable with an enumerator and checks the item against the aliases of every function, as its summary says, so the result does not depend on Hashtable order. The funtionName parameter is left over. The caller passes aliasKey in that position, and a reader would reasonably assume the search is limited to that function. That is misleading, and it could lead someone to "fix" the method back into an order-dependent, per-function check.

The fix is to remove the parameter and not start using it again, because the documented behaviour relies on searching all functions. I only need to confirm in the body that funtionName is never referenced. The method is private static, so the call site near where removeQueue is filled is the only other thing to update: it passes alias and aliasInfoType. Behaviour does not change, so existing tests of alias removal should pass as they are. A useful test would show that an item aliased under a different function from aliasKey is still found.